The XML loading code for the Form 1 currency list is confusing to maintain because its variable names are the wrong way round. The path, DataSet and DataTable named for "rates" actually hold Units.xml, which supplies the currency codes. The ones named for "names" actually hold Rates.xml, which supplies the rates. This contradicts the comment right above it and makes the pairing logic easy to misread. I want the names to describe what each one really holds. The list view must keep showing the same codes and rates in the same columns and order.

Right now PathRates points at Units.xml and PathNames at Rates.xml. tRates is table 1 of the Units DataSet and tNames is table 0 of the Rates DataSet. The first loop builds one ListViewItem per row of tRates, so the item text is the currency code. The second loop adds a subitem from each row of tNames, which is the rate. The output is correct, but every identifier says the opposite of what it holds. The comment already states the intended meaning: codes come from table 1 of Units.xml and rates from table 0 of Rates.xml.

I want a pure rename. PathNames, dsNames and tNames should refer to Units.xml and its table 1, and PathRates, dsRates and tRates to Rates.xml and its table 0. The loop that creates items then iterates tNames, and the loop that adds subitems iterates tRates. I could instead edit the comment to match the current names, but that would leave "rates" meaning codes throughout the block and keep misleading readers. Reordering the declarations, the ReadXml calls and the Tables.Clear calls is cosmetic. I keep each pair in names-then-rates order so the block reads the same way the data flows. The country table and its loop are untouched.

The point to verify is that nothing behavioural moves. Table indices must stay attached to the right files (table 1 for Units.xml, table 0 for Rates.xml), and the item-creating loop must still run over the codes. The Items[j] indexing against the codes list is not changed by this rename. A test should load the form with sample Units.xml, Rates.xml and ALLCOUNTRIES.xml files and assert that listView1 holds the same item texts and first subitems as before, in the same order. It should also check that comboBox2 is still filled.